Every test class in the FloodArea test project sets up its own temporary folder, deletes it on dispose, and has its own copy of the GDAL boilerplate for writing a small GeoTIFF grid. These copies have already drifted apart: some set a NoData value and some do not, and each uses a different folder prefix. I want the temp-folder lifecycle and the writing of one-band test grids defined once and shared by all test classes, so that new tests stay short and consistent. What each existing test checks must not change.

At the moment DialogTests creates a GUID-named directory under the temp path, implements IDisposable to delete it, and its Grid helper calls Gdal.AllRegister, creates a GTiff, sets a geotransform with its top at y = 0, sets NoData to 255 for Byte grids and -1 for the others, and writes the cells. ToolboxTests, AnimationTests, FlowDirectionTests, CalculationTests and BuildInfoTests each hold a near-identical copy of the folder, and the first three also of the Grid helper. The only real differences are the origin, the grid and cell size, the cell type passed in, and whether NoData is set at all.

I'll add an abstract base class that owns the folder and provides a static WriteGrid taking path, type, cell size, x0, y0, size, a double[] of values and an optional NoData. An optional nullable NoData fits better than always setting one, because ToolboxTests and FlowDirectionTests never set NoData today, and forcing one on them could change how their grids are read. Values go in as double[], so callers that now pass floats, such as FlowDirectionTests with its NaN cell, switch to doubles. NaN survives that conversion. Dispose has to be virtual, because FlowDirectionTests also closes its ArcMap window and then calls base.Dispose(). CalculationTests and BuildInfoTests need only the folder.

In DialogTests, Grid still builds the cell array, including mapping negative Byte values to 255, and then hands it to WriteGrid with y0 = 0 and the same NoData choice as before. The folder prefix becomes the same for every class, which no test should depend on. The existing sums (48 and 62.5) must still pass, and they check that the grids are written exactly as before.